Two local variables in the IdnetGui drawing code have names that hide what they mean. In the timer-leaderboard formatting there is an upper-case SCORE, which reads like a constant even though it is a per-row local. In the dialog-box drawing there is styleNum, which gives no clue that it is the distance the close button sits in from the box's right and top edges. I want these renamed to follow normal local naming and say what they hold, so the layout and formatting code is easier to read and adjust. Behaviour must not change at all.

In the leaderboard loop, each timer score is cast to int and held in a local called SCORE. It then builds a TimeSpan from whole seconds and formats minutes, seconds and the leftover milliseconds. The all-caps name fits the file's constants, such as CLOSE_BUTTON_WIDTH_HEIGHT, so a reader can easily take a per-row value for a fixed one. I'm renaming it to lower-case score and keeping the expressions exactly as they are. That includes the integer division and the existing truncation and overflow that the nearby comment describes. Fixing those would be a separate change.

In the box drawing, styleNum is 14f when the active state is LeaderboardState and 3f otherwise. Its only job is to offset the close button from the box's right edge and to move it down, added to 9.259259f. The name says nothing about that. closeButtonInset fits both uses and matches the comment about moving the close button further in. The neighbouring between variable is also vague, but the comment ties it to the logo, and its uses continue past this section. I'm leaving it alone for now so this stays a narrow rename, and I'll check later whether it deserves a better name too.

Both variables are locals, so nothing outside their methods refers to them. Still, I should search the file for any other styleNum or SCORE occurrences in other methods and rename them to match if they exist. There is no behaviour to test. The build compiling and the close button and timer strings looking unchanged in both the leaderboard and the other states is enough to confirm the rename.